In Button1_Click, the local variable that holds the judge_cs dialog is called "haha". The name says nothing about what the object is, so the handler is harder to read and maintain. The variable should have a name that tells the reader it is the parameter dialog, with no change in behaviour.

Button1_Click creates a judge_cs form and stores it in a local named haha. It copies TextBox2.Text into the form's Label5 and shows the form with ShowDialog. If DialogResult is OK, it copies Label5 back into TextBox2 and Label7 into TextBox4. The logic is fine. The comment already says the parameter and rule name are taken only on confirmation. The only problem is that haha does not say what the object is. I am renaming it to paramform, because the form is used to pick a parameter.

This is a plain rename of a local inside one method, so no other code can refer to it and nothing else needs to change. I am keeping the ShowDialog call and the separate DialogResult check as they are. Rewriting them to use the return value of ShowDialog, or wrapping the form in a using block, would mix a behaviour change into what should be a pure clarity fix. No new test is needed. At most, a quick manual check should confirm that confirming the dialog still fills TextBox2 and TextBox4, and that cancelling leaves both unchanged.